Opening the language download window when the library server cannot be reached fails: the missing catalog download throws, so offline users cannot use the window at all. It should open anyway using the local language catalog and the version it records.

Today UpdateLanguage builds the server URL for LanguageLibrary.xml and calls m_WebClient.DownloadFile straight into LanguageLibrary.xml_ beside the local catalog, then runs ProcessLanguageXML and ConfigData.LanguageLibrary.Load. Nothing guards the download, so a refused connection probably escapes through the TLanguage_Download constructor, which I believe reaches UpdateLanguage when the window opens. I'll wrap the download and ignore its failure, so processing and loading simply read the local catalog as it is. Checking reachability first would still race with a real failure, so catching at the call is simpler. ProcessLanguageXML still needs a look to confirm it copes when no fresh LanguageLibrary.xml_ appears. I'll also update the doc comment.

The test writes a minimal local catalog with Version Name "0", points URL_Language_Lib_Server at a loopback port nothing listens on, and constructs the download. It checks that no exception escapes and that GetLocalLibraryVersion still returns "0", meaning the local catalog was kept and read.